In the base alignment's template-info drawing, the local variable named labelIndex does not hold the label index. It holds how many thirds of the label height the dimension line spans. This misleads readers. Rename it so the name matches its meaning, and keep the rendered output unchanged.

Today the code computes parameters.LabelIndex % 2 + 1, which gives 1 for even indices and 2 for odd ones. It stores the result in a local called labelIndex, then multiplies it by the label height in millimetres converted with XUnit.FromMillimeter and divides by 3 to get the rectangle's height. The nearby comment already explains that parity picks a third or two thirds of the height. The name labelIndex shadows the idea of parameters.LabelIndex, though, and suggests the raw index is being used. Calling it thirds makes the multiplication read as it is meant.

This is a pure rename, part of a wider cleanup that also replaces names like size1, size2, brush1 and lifDimensions in the alignment classes. The expression, the XRect construction and the DrawLineWithCap call stay the same. No behaviour changes, so existing rendering checks, if there are any, should still pass. A test might confirm that even and odd indices still give one-third and two-thirds heights.